This core helper, which sends commands to the remote side, no longer builds against the current set of remote commands. Creating a new element, opening an item window, checking whether the agent is loaded, starting a synchronization and closing an item's form all refer to command names the command enumeration apparently no longer has. The helper should issue the current equivalent command for each of these actions, with no change in when or with what parameters it sends them. Until it does, the project cannot be built and none of these actions reach the remote process.

The helpers here call RemoteObjectCaller.ExecuteCommand with a RemoteCommands member, some passing a Hashtable of parameters and some passing null. The members it uses today are CreateNewElement, OpenShellRequest, CheckAgentsRunning, SynchronizeAll and CloseItemDialog, which appears twice: once before the removal veto check and once in the later close path that passes an ItemStore. These names no longer resolve. The enumeration was probably renamed so its names match what the remote side dispatches on. The matching names are NewRecord, OpenRecord, IsAgentLoaded, SynchronizeNow and CloseForm. The using for jalsaRen.Core.ErrorManagement also looks unused, or the namespace may be gone, so I'll drop it.

I could add the old names back to the enum as aliases, but that would give two names for each value and keep the stale vocabulary alive at every call site. Mapping each call to its current member keeps the behaviour and makes the code read in the same terms as the receiver. I won't touch anything else. Parameter keys such as FolderName, OpenAttachment and ItemStore stay as they are. The ordering in IsDatabaseReadyAndIsAgentRunning also stays: server alive, then database ready, then the agent query, short-circuiting. The comment there names the command being guarded, so it has to say IsAgentLoaded or it will mislead. The comment about closing the window before the veto check still holds, because only the command name changes.

Other places send the same commands and need the same treatment. The suspend-counter path that triggers synchronization when the counter reaches 0 must send SynchronizeNow. The foreground-rights guard in the remoting caller currently checks ShowOutlookWindow and ToggleDefaultDialog, and it should probably key on OpenRecord and NewRecord, because those are the commands that bring a window forward. The tray control, the telephony journal and copy paths, and some enum and alias fixes in the web-service and user-settings code also follow the renamed types. I still need to check that no other caller uses an old member.

A test should record the command each helper sends through a fake remote caller. It should show that creating a new element sends NewRecord, opening a window sends OpenRecord, and starting a sync sends SynchronizeNow. It should also show that both close paths send CloseForm, and that the agent query runs only after the server-alive and database-ready checks both pass.